The mini-game tests cover only a few of the games, and the later games have no end-to-end check. The missing ones are bone fixing, the feeding game, cleansing, the toothbrush drag, the photo game, flower arrangement and makeup. Each should be started from its level and played with a short scripted input that should win it. A broken mini-game should then fail a test. Also, the timed-out test currently writes a debug file into /tmp, and it should stop doing that.

The test class already has a `Play(level, bool, name, script)` helper. `ChemicalPipes` uses it for level 13 with the `true` flag. There is also a timeout test that starts a level, runs it until `TIME_OUT`, and checks the window's `/timer/omz` output. That timeout test still writes `late.Output` to `/tmp/micro-last.out`. This is leftover debugging. It writes outside the test run and should go before more tests are added next to it.

For the new games I reuse `Play` rather than writing custom drivers. The helper already handles reaching the level and checking the named window, so each new test is only a level, a flag, a window name and an input script. The levels pair up with the flag, and I read the flag as the first or second mini-game of that level. Level 13 gives ChemicalZ (true) and FixBones (false). Level 14 gives FeedingGame (true) and CleansingGame (false). Level 15 gives Toothbrush (true) and PhotoGame (false). Level 16 gives FlowerArrangement (true) and MakeupGame (false).

Most scripts are clicks at fixed screen points with short waits between them. FixBones clicks the same point at 512 315 twice before moving to the sides, which probably selects a piece and then places it. Toothbrush is the one that is different, because it needs a drag: a down, several moves along a zigzag, then an up. These coordinates have to match the game's layout. If a script fails, I need to decide whether the coordinates or the game logic is at fault. Each test should pin down that the scripted input actually completes the named game.